The shared MongoDB search helpers are becoming generic over the document type. The eBay description template and template group lookups need to keep returning properly typed results, so callers get the same templates and groups as before.

Right now the template lookup and the template group lookup build a dictionary filter (SiteId with TemplateId, or SiteId with GroupId) and call SearchAsync with only the collection name and that dictionary. No document type is given. Once the shared search helper is generic over the document type, nothing in those arguments names the type. The compiler probably cannot infer it, because the type would show up only in the return value. I name it at each call site: eBayDescTemplate and eBayDescTemplateGroup. Casting the results afterwards, or keeping an untyped wrapper, would just move the type mistake to runtime. The compatibility search values, queue message and activity log code need the same kind of update, including the sort parameter renamed to sortDefinition and DeleteAsync taking a type.

The behaviour around each call stays the same. For templates, when several designs share a site and TemplateId, the first match found still wins. For groups, the lookup still checks results.Count > 0 before using a result. A test should check three things. A template lookup by SiteId and TemplateId returns a typed eBayDescTemplate. A group lookup returns the matching eBayDescTemplateGroup. When nothing matches, the empty case is still handled as before.